Reading CharacterData.CharacterRanks throws whenever two entries in characterRanks share the same rank value, for example when several are left at the default rank. The lookup should still build and be usable in that case, matching how skill perk ranks behave.

The CharacterRanks getter lazily builds _characterRanks by looping over the characterRanks array and calling Dictionary.Add with each entry's rank as the key. Add throws on a key already present, so any two entries sharing a rank make the first access fail and leave _characterRanks non-null but half filled. A later access then skips the rebuild and returns the partial dictionary. The same pattern in SkillData's _perkRanks is being changed to assignment by indexer, and its comment notes that default ranks are all 0, so duplicates are probably common here too.

Rather than skipping duplicates or validating and erroring, I switch to indexer assignment. That way a repeated rank overwrites the earlier entry and the last one in array order wins. This matches the SkillData behaviour. The doc comment should say that instead of saying it throws. A test should build CharacterData with two entries of equal rank and check that access does not throw, that the dictionary holds one key, and that the key maps to the later entry.